The datastore code that asks whether to keep an existing temp copy of the database still pulls its localized prompt text from the old standalone RsrcMngr resource helper. That helper is being folded into ILStandardLIB, so this code has to get the same prompt strings from the library's own resource manager instead.

Right now, when dbToTemp is set and the temp file already exists, the code shows an XtraMessageBox with Yes/No buttons. Its text and caption come from ResourceMngr.GetStrRsrc("KeepTheFileText") and ResourceMngr.GetStrRsrc("KeepTheFileCaption"), found through the using RsrcMngr directive. Answering No sets copyFile and deletes the temp file. This file uses RsrcMngr only for those two calls, so I can drop the using directive once they point at ILStandardLIB.ilStandardLIB.RsrcMngr.GetStrRsrc with the same keys.

I write the fully qualified name rather than adding a using for ILStandardLIB. Other files are moving toward bare ilForm and ilAppSettings, but I'm not sure a short RsrcMngr would resolve cleanly here, and the full name avoids that question. The prompt's behaviour stays the same. I still need to check that the library's resources define both keys. A test should confirm that both strings resolve to non-empty text.